The new chat tests need two things that only one other test class can do today: long-pressing a thread row to start multi-select, and having both members delete their thread afterwards so later tests see only the seeded threads. Both should be shared on the app fixture so every test class can use them.

At present the other test class long-presses by parsing the output of Show, taking a number from the first three characters of the matching line, and sending "hold N" to Phone.Execute. Its private _Forget looks up the thread id through /messages/threadid and calls /messages/remove for both members, using Auth.Ident for the signed-in side. I want the hold to go through the same _Act path the fixture's other gestures probably use, and raise the long press on the element itself by casting it to MR.Gestures.IGestureAwareElement and calling RaiseLongPressing. That only fires if the row is gesture-aware, so the thread list item layout has to become an MR.Gestures.Grid whose LongPressing handler calls _OnItemLongPressed.

Forget needs an optional ident for the other member. It falls back to Models.Auth.Ident when that member is the signed-in one. The old helper then just delegates to it. A test should long-press a chat row, hide the thread, confirm it drops out of the list and still appears in the archive, and then clean up with Forget.